Office documents signed through the remote flow do not carry a valid signature. The digest sent to the remote signer covers only one document part rather than the signature's SignedInfo, and the bytes returned are stored as the whole signature part. The server flow builds a proper XML signature, but its building and signing are one step, so the remote flow cannot reuse it. Both flows should produce the same verifiable XML signature whoever holds the key. Re-signing a document, by either route, should also leave exactly one signature relationship behind.

Right now CreateSignatureXml is a private method that does two jobs. It builds the signature document, with its references, SignedInfo and KeyInfo. It also computes the SignatureValue itself: it canonicalizes SignedInfo with XmlDsigC14NTransform and signs that stream with cert.GetRSAPrivateKey() using SHA-256 and PKCS#1. This works when the server holds the key. The remote flow has no key, so it cannot call the method, and it has ended up doing its own unrelated thing: it hashes the first part and writes the raw returned bytes as signature.xml.

Most of the method is shared by the two flows. Only the step that turns the canonical SignedInfo bytes into a signature value differs. So I want to pull that one step out as a Func<byte[], byte[]> and make the method internal. The server call site passes a lambda that signs with the certificate's RSA key, the same as before. The remote PreSign passes a lambda that records SHA-256 of the SignedInfo bytes as "hash" and returns an empty array. PostSign passes one that returns the signature it got back from the remote signer. I could instead have split the method into a "build" half and a "finish" half. But that would mean passing a half-built XmlDocument and the SignedInfo element around. One delegate keeps a single code path, and PreSign and PostSign then use the same construction by design. To hand the delegate a byte array, I take the transform's output and call ToArray() on it. I expect GetOutput(typeof(Stream)) to give a MemoryStream here, but I'll confirm the cast holds.

The risk is determinism. The PreSign digest is only valid if PostSign rebuilds byte-identical SignedInfo. Anything inside CreateSignatureXml that varies between calls would break verification, such as a signing time, a generated id, or a changed part. I still need to check the signed object contents for a timestamp. SignatureID is already a fixed value in Utils, which helps. The remote signer must also sign the 32-byte digest as SHA-256, to match the rsa-sha256 SignatureMethod. The token-signing client still signs it as SHA-1, so that needs a look before the two ends can agree.

Separately, re-signing deletes the old signature part, but DeletePart leaves the package relationship that pointed to it. After the new part is created, the document can end up with a stale relationship next to the new one. In both flows I'll delete every relationship whose TargetUri is the signature URI. I'll snapshot them with ToList() first, because removing relationships while enumerating GetRelationships() is not safe.

Tests should check four things. A server-signed document verifies. The PreSign "hash" equals SHA-256 of the canonical SignedInfo in the document that PostSign writes. A signature over that hash, once passed to PostSign, yields a document that verifies. Signing the same file twice leaves exactly one relationship targeting the signature part.